The income report currently looks up the procedure's account under the catch-all ALL accounting group. Incomes should come from the debtor's main account, the DebtorsFounds group. Right now the report can show the wrong account's receipts, or none at all. This affects both the direct database path and the path that uses the data buffer.

There are two builders in this income report class. BuildIncomes calls AccountBO.GetByGroupAndManprocId with the manproc_id and AccountingGroupsEnum.ALL. It uses only the first returned account and returns an empty list when there is none. The buffer-based variant calls dataBuffer.GetAccountByGroup with ALL and returns an empty array when that gives null. The problem is the group. Incomes belong to the debtor's main funds account, so both lookups should ask for AccountingGroupsEnum.DebtorsFounds. One could filter rows of the ALL result afterward, but since both lookups already take a group, changing the argument is the direct fix. It also keeps the two paths giving the same result.

The empty-result behaviour stays as it is: a procedure without a DebtorsFounds account now yields an empty report, where before an ALL account might have filled it. The comment on the buffer variant must say DebtorsFounds, not ALL. I should still check that the buffer is loaded with DebtorsFounds accounts. Tests should cover three cases for each path: a procedure with accounts in both groups, where only DebtorsFounds incomes appear; one with only an ALL account, which gives an empty result; and one where the two paths give the same output.